The JSON-wrapper variant of IpBlockQuota makes its two enum properties throw even when read through an IpBlockQuota reference. Base members such as Equals, GetHashCode or ToString read them, so they blow up on a wrapper. These should work, and direct typed access should still refuse.

Today the wrapper declares IpBlockAddressType and IpBlockVisibility with override, and both getters and setters throw NotSupportedException. Because they are overrides, virtual dispatch sends every read to the throwing accessor, including reads made from the base type's own code. Any inherited member that touches these properties therefore fails on a wrapper. The other wrapper file even documents this hazard. Adding overrides of Equals, GetHashCode and ToString to every wrapper would treat the symptom one member at a time. Declaring the properties with new instead limits the throw to callers that hold the wrapper's static type. Code going through the base class then sees the base properties, which are probably left at their defaults (null for the nullable enums here).

I switch both properties to new in this file and in the non-nullable sibling, and I drop the comment that described the old behaviour. The base properties probably no longer need to be virtual, so they still need a look, along with anything else that overrides them. A test should check two things. Equals, GetHashCode and ToString on a wrapper, called through an IpBlockQuota reference, must not throw. Getting or setting either property through the wrapper's own type must still throw NotSupportedException.